Several collection helpers have no regression tests for cases that are easy to break. A transformed view should keep following its source, without duplicate items, after its source is refreshed. The conditional select and filter helpers should match items by a base type or interface, not only by exact type. A composite collection should stay correct after one of its sources is cleared. These guarantees need tests so they hold in future changes.

The existing tests cover collection and guard rules, but nothing checks these three behaviours. Each one fails quietly when it breaks. If `RefreshSource` on `TransformedCollection` subscribes to the source's change events again without dropping the old handler, adding one item produces two mapped entries. That is why the test refreshes first, then adds, and expects exactly "1" and "2". `SelectIf` and `WhereIf` probably use a type check on each element. The interesting case is a `List<int>` that should count as an `IEnumerable<int>`. Elements that do not match, like "x", should pass through untouched. For `WhereIf`, a matching element that fails the predicate is dropped. The two-lambda `SelectIf` overload also needs a case where the condition holds and the projection runs.

For `CompositeCollection`, clearing an `ObservableCollection` raises a Reset rather than item removals. The composite must resync on that event. After it does, a new item from the first source must appear before the items of the later source, so I expect 4 then 3. The second source is a plain `HashSet`, which checks that composites accept sources that do not raise change events. I still need to confirm the current implementations actually behave this way before relying on these assertions. The tests need the `This.Data` namespace imported, and no production code changes.